When the faithful cities pay out influence every few periods, the player's influence goes up silently. There is no "+N Influence" notification and no bulletin message, and the gain may skip the usual clamping. Periodic rewards should be clamped and announced like any other influence gain.

Right now, on every period where totalPeriods is a multiple of periodsPerReward, the code adds TotalInfluenceReward(map) straight onto currentInfluence. That skips the path that clamps the value with Values.ClampInfluence, calls OnInfluenceChanged, and works out the reward used to update currentInfluenceText and decide whether the change counts as a gain. I route the payout through SetCurrency so it goes through that same logic, on the assumption that SetCurrency reaches it. I check that before relying on it, rather than copying the notification code into the period handler.

Once the payout goes through that code, the reported amount matters. I compute it from Mathf.Max(oldValue, 0), so the reported gain is never larger than the value the player ends up with. While I do this, I check that other callers of that code still report sensibly. A test should run to the period-5 payout with two faithful cities at 2 each. It should check for a "+4 Influence" notification, a "4 influence gained." bulletin entry, an influence display of 8/100, and no exceptions.